Several entry points into the main window still call helpers under older names. These are the handler for history redownload, the URL handler that marshals onto the UI thread, command-line argument processing, and the options form's install-toolbar hook. Elsewhere, the same operations now go through a consolidated set of methods. Links from the command line, from re-sent instances and from history should follow exactly the same add-URL path as links pasted or re-added elsewhere. Then behaviour stays consistent and there is a single place to maintain.

In this file, links from three places go through handleCommandLineLink. These are the history redownload handler, rmDub (which re-invokes itself through Invoke when off the UI thread), and the loop over args starting at index 1. The loop also calls BringWindowToTop on every pass and runs each argument through URLIn before deciding what to do with it. The options form's InstallToolbar event is wired to LaunchPremiumMembershipOffer. Other parts of Main now route the same work through AddUrls, TrimString, RestoreAndActivate and ShowPremiumOffer. For example, the redownload-selected handler and the playlist URL-changed handler already call AddUrls, and the parameterless ShowPremiumOffer now delegates to ShowPremiumOffer(false). So this file is the odd one out.

I'm keeping every call site's boolean arguments exactly as they are: (false×5) for history, and (true, false, true, false, false) for rmDub and command-line links. Only the target changes. That preserves the current differences in prompting and behaviour between sources. The cast to String around TrimString stays, because the result still lands in s. I'm not merging the command-line loop into some other helper, since args[0] is deliberately skipped and the try/catch around trimming still needs to swallow failures per argument.

I need to check that no other caller still references handleCommandLineLink, URLIn, BringWindowToTop or LaunchPremiumMembershipOffer before dropping them. I also need to confirm that RestoreAndActivate restores a minimized window. A test should pin down that a command-line URL, a URL that reaches rmDub, and a history redownload each end up in AddUrls with the same flags as before, and that the window is brought forward once per argument.